FrogScript carries some redundant code. It writes `base.transform` where plain `transform` means the same thing, and it creates a RaycastHit that the raycast call overwrites straight away. This is part of a wider cleanup of dead and redundant code. The frog's behaviour must not change.

In setup, FrogScript finds pHead with `base.transform.FindChild("GreenFrog_Root/GreenFrog")`. The script never hides `transform`, so the `base.` qualifier adds nothing, and plain `transform` resolves to the same component. In the sighting check, nHit is declared, assigned `new RaycastHit()`, and then passed as an `out` argument to Physics.Raycast. The compiler does not need an out variable to be assigned before the call, and the callee must write it anyway, so the explicit construction is dead. I drop both and leave pHead, the ray origin, nForw and the ray length of nDelta.magnitude as they are.

This matches the cleanups going in alongside it elsewhere: the inlined tWeight in WayPoint, and the unused lNormPos and redundant floor casts on ints in the terrain code. Nothing observable should change. A quick play check should show the frog still patrols, finds its head transform, and spots the player by raycast exactly as before.